When the chat popup opens on the channel the chat manager is already on, its bubbles can be missing, so the panel shows an empty or incomplete conversation. Tapping your own bubble should always open no actions, even if the panel's stored user ID is stale or unset.

In SetTab, if ChatManager's CurrentChannel already equals ChannelDict[channel], the code only sets m_CurrentChannel and returns early. The early return is there to avoid resetting and repopulating the bubbles. Its side effect is that no bubbles are built at all when the popup first opens on the channel the manager is already on, or when messages arrive while the panel isn't filling them in. I'll call PopulateMessage in that branch before returning and keep skipping the reset. The other fix would be dropping the early return, but that brings back the full clear-and-rebuild the comment is written to avoid. PopulateMessage probably only adds bubbles that are missing, but I need to confirm it doesn't duplicate existing ones.

OnUser compares message.uid to the local m_UID to block actions on your own bubble. If m_UID isn't set when a bubble is tapped, your own message looks like someone else's. Comparing against ChatManager.Instance.UID uses the manager's value instead. It's worth checking whether m_UID is still used anywhere else. Tests should cover opening the popup on the current channel, which should show every message once, and tapping your own bubble, which should open no actions.